When the test scene for the main menu is built, the builder creates placeholder page objects for the about, help, rate, store and settings scripts and for the store and sign-in prefabs. It then has to destroy them again by hand. The built scene should start with those fields empty, as the real scene leaves them, so that no stray objects are created and then torn down.

Right now the builder calls Fill on the ScriptHandler. Fill gives every unset public reference field a fresh child object, including aboutScript, helpScript, randRScript, storeScript, settingScript and csGO. The menu setup then calls DestroyImmediate on the page scripts' objects, and the store setup calls DestroyImmediate on csGO before replacing it. Building objects only to delete them is wasteful, and it hides what the scene really holds. I want Fill to accept the names of fields the scene leaves empty and skip them.

Fill currently takes a depth as its optional second argument. So I'll make the public form take params names and move depth to a private overload. Nested components get an empty skip list. Fill has to run after the page prefabs are assigned, so that those prefab fields are already set when it runs. OnlineSyncingPrefab, csGO and custiomisationStoreGO are built later, so they are skipped too. BuildPersistent's call site also moves, and its new placement still needs a check. A test should assert that the skipped fields are null after Fill and that the popups still start inactive.